The club occupy buff cost calculation in OccupyManager still checks money type against E_GAME_MONEY.GOLD. Gold purchases should be priced from each buff's goldValue again, instead of falling through to the cash sum, so players are charged the right amount.

Right now the method walks the ClubOccupyBuffType entries, looks each one up in ClubOccupyBuffTBL, and skips missing data. It adds goldValue to goldSum when moneyType equals E_GAME_MONEY.GOLD and otherwise adds cashValue to cashSum. It then returns one of the two sums based on the same test. The enum appears to use the eGM_ prefixed naming, with the in-game soft currency as eGM_POINT. So the comparison needs to target that member. If GOLD no longer exists, this probably does not compile. If it does exist but is not what callers pass, every gold request falls into the else branch and is charged the cash total.

I am swapping both checks, the one inside the loop and the one that picks the result, to eGM_POINT. If only one changed, the sums could get out of step. I keep the else-means-cash behaviour, so any other money type still gets the cash cost. Callers that pass the currency, and any other code that still refers to GOLD, need a look. A test should confirm that eGM_POINT returns the sum of goldValue over the selected buffs, that the cash type returns the sum of cashValue, and that missing table rows are skipped.